The competitor loops in RaceControlLogic are hard to read because each one names its loop variable differently: z where competitors are destroyed, s where final results are built and broadcast, s where unfinished cars get fake end times, s in BroadcastListOfVehicles, and c where race positions are assigned. Every one of these loops walks over the same kind of object, a competitor GameObject. Give them one clear, descriptive name throughout so the code is easier to scan and maintain. The race logic, the order of the results and the messages that get broadcast must not change.

Across RaceControlLogic, each loop over competitor GameObjects uses a terse name for its variable, and the names don't match. The cleanup loop destroys each one as z. The championship results loop adds each s to raceResults and broadcasts it with its position. The loop over the ordered items finds the unfinished cars, calls SetRaceEndFakeTime on them and adds them to raceResults. BroadcastListOfVehicles sends each s with LIST_VEHICLES_MESSAGE. The position-update loop calls SetRacePosition on each c. None of this is broken. The only cost is that a reader has to work out, loop by loop, what z, s or c means. That gets worse in the LINQ-fed loops, where the query already uses element for the same objects.

I'll rename every one of these loop variables to competitor. That matches the listCompetitors collection and says what the object is. I considered longer names such as vehicle or car, but BroadcastListOfVehicles is the only place that talks about vehicles. Competitor fits the field name and the rest of the race-control vocabulary better. I'm leaving element inside the LINQ queries alone. It is scoped to each query and reads fine, and changing it would widen the edit for little gain. Other locals such as info, logic, pos and position also stay as they are.

This is a purely local rename. Each variable is scoped to its own foreach, so the one thing to check is that no enclosing scope already declares competitor. If one did, C# would reject the new name as shadowing. These loops probably sit in methods without such a local, but I'll confirm it when compiling. No other files are affected, because loop variables are not visible outside their loops. The messages, the order of raceResults and the calls to Destroy all keep the same arguments under the new name.

Since nothing should change in behaviour, the main check is that the project builds. After that, a championship race should still broadcast the individual results with positions starting at 1. Unfinished competitors should still get a fake end time and be appended in descending spline order. Race positions should still be assigned in sequence. Teardown should still destroy every competitor and clear the list.